The UnitPath class is full of explicit casts that do nothing. The compiler would make these conversions anyway. Examples are float casts on integer sums that are then added to 0.5f, a double cast on _range that is then added to a double, and int casts on ushort values passed to an int parameter. They make the debug-visualisation and range code harder to read. The wanted outcome is cleaner code that behaves exactly the same: the same positions, the same radius and the same debug output. This is part of a wider cleanup of redundant casts across the codebase.

Right now the debug cube placement in UnitPath builds positions like (float)(j + this.MapOffset) + 0.5f. CreateCubeVisualDebug does the same with posX + offset. The range computation writes (double)this._range + (double)halfSize + 0.5. The calcGrid debug loop passes (int)posX and (int)posY, both ushort, into CreateCubeVisualDebug's int parameters. Each of these casts restates a conversion C# already performs implicitly, so they are noise and not logic.

I need to check each removal for evaluation order. In j + this.MapOffset + 0.5f the additions associate left to right, so j + MapOffset is still computed as an int sum before it is promoted to float. That matches the old behaviour. In the radius expression I keep the cast on halfSize and drop only the one on _range. The double operand (double)halfSize then decides the type of the first addition. So this stays a double sum from the start whatever numeric type _range is. If it is an int, it is widened to double before the first addition, so nothing can overflow. So there is no need to look at _range's declaration, and the result is identical. Widening ushort to int is lossless, so dropping those casts cannot change the call.

The same sweep runs through other classes, such as the form lookups and string.Format arguments. I keep this file to pure cast removal with no renaming or restructuring. A regression check should show that debug cubes land at the same world coordinates, for example j=0 with a given MapOffset still gives x = MapOffset + 0.5. It should also show that the cell list produced from radiusSquared is unchanged for a few size and range combinations, including odd sizes.